The hot-fix UI forms still import the framework, event-source, utility and markets namespaces under the old Zenlelin prefix. Those libraries are now published under the Wingjoy prefix, so these imports no longer resolve and the UI code does not compile. They need to point at the Wingjoy namespaces, with behaviour unchanged.

This file is a UI form in the HotFixUIForm namespace. It imports Zenlelin.Framework.Runtime, Zenlelin.Framework.Runtime.UI and ZenlelinEventSource.Runtime.API. It also has a static import of Zenlelin.Framework.Runtime.CoreMain, so members such as Loc are probably used unqualified in the body. The libraries behind these names now use the Wingjoy prefix, so every one of these directives needs the new root. The rest of the namespace path after the prefix stays the same, so this is a literal prefix swap. I'm not restructuring anything and I'm not adding aliases. Aliasing the old name would only keep the dead prefix alive.

Other forms need the same treatment, and not only in their using lines. Some code fully qualifies the old namespace, such as Zenlelin.Framework.Runtime.CoreMain.Loc.GS. Some names carry the old prefix themselves, such as ZenlelinEventCache and ZenlelinEventsFactory. Alias directives like UI = ... also need updating. I still need to search the whole project for any leftover "Zenlelin" text, including strings or assembly references. The real test is that the hot-fix assembly compiles cleanly. After that, a smoke run should open a few panels and fire events to confirm nothing changed at runtime.